The V3_7 converter for the set-browser-application-certificate request still builds its message from the 3.7 message library. The other setup converters, such as the V4_7 and V4_9 certificate converters and the V5_0 settings converters, are moving to the single 5.2 message library that the new V5_2 sequence drives. The 3.7 path needs to produce the same 5.2 message type so that all function versions go through one message library. The mapped fields (password, file name, signed form) must still come across unchanged.

Right now `ToReqMessage` in the V3_7 converter declares its return type as the `AppReqExtSetBrowserApplicationCertificate` from `MessageSetup3_7Library`. It creates an instance of that same type. It then fills the instance through `CopyValue` using the `ParameterTable` string table, which maps paths such as `AppReqExtSetBrowserApplicationCertificate.theSignedForm` to the matching `ReqSetBrowserApplicationCertificate` paths. The new V5_2 `Sequence` drives only `MessageSetup5_2Library`, so whatever calls this converter will probably expect the 5.2 type. A 3.7 message would no longer fit there.

I plan to change only the library namespace, in both the return type and the constructed output. I am leaving the table and the copy as they are. The table uses member-path strings, not types, so it keeps working as long as the 5.2 class uses the same member names (`theSignedForm`, `FileName` and so on). I still need to check that in the 5.2 message definition. I could have kept the 3.7 type and converted it again further along, but that would bring back the per-version split the other converters are dropping. The V5_0 converter also needed a cast for the `SslProtocolType` enum, which is a reminder to look for any field here that is assigned by hand. I don't see any in this method.

Callers of the V3_7 `ToReqMessage`, and the project references to `MessageSetup3_7Library`, still need a look. A test should build a request with password, file name and signed form set, then assert that the 5.2 output carries each value.